The player's main menu buttons do nothing useful. Search, Favorites, Regions and Animations have no real effect. Only Skin switches the skin. The mode toggles open empty placeholder panels instead of the real ones, which are the anatomy map, the search window and the saved-views/presets panel. The panel copy also mirrors a separate text and scrollbar rather than the part description that the data display fills in. What I want: each menu button turns on its selection mode, each mode shows its real panel and hides the others, and the copy shows the selected part's description scrolled to the end.

Today the scene setup builds five main-menu buttons. Only the fifth one, Skin, gets a target (the UISKINCHANGER with "SwitchUI"). The other four are created with a null target, so clicking them does nothing. Further down, ModesUSet receives its RegionalMenu, SearchMenu and FavoriteMenu as freshly made empty nodes from the local Menu helper. Toggling a mode therefore shows and hides nothing that matters. The "Map" panel, the search window and "EditotSaveState" stay under their own control, and tests have had to open them by hand, for example by setting /UI/Map active directly. The CopyText component is wired to infoText and the local scroll, so it never reflects what DataShowController writes when a part is selected.

My fix is to point everything at the real objects instead of adding more placeholders. For the copy, I take DataShowController from ModelController and use its ItemInfoText and InfoScroll. For the menu, I need the SelectionItems reference earlier, so I move its lookup above the menu loop. The first four buttons then call "SetSelectionMode" with a mode string. Each label maps to a mode name: Search→"Search", Favorites→"Favorite", Regions→"Regional", Animations→"Animation". Skin keeps "SwitchUI". The alternative would be to have the buttons flip the toggles directly, but going through SetSelectionMode keeps a single path that ModesUSet already reacts to. For the panels, I assign the Map and EditotSaveState children of UiRoot, plus SearchController's SearchWindow. This probably depends on those objects existing under UiRoot before this code runs, which I should check. Right menu, topographic and animation menus stay as nodes.

There is a knock-on effect. Since the search window and the saved-views panel are now hidden until their mode is chosen, tests that typed into search, pressed PresetsButton/SaveView, or set /UI/Map active must first click SearchToggle, FavoriteToggle or RegionalToggle. The search window's name in tests becomes "SearchMenu" rather than "SearchPanel". The toggle back colour also has to update whenever the value changes, not only when a script sets isOn. Otherwise the deselected toggle keeps its selected colour, so ToggleBackController should listen to onValueChanged.

Tests should check three things. First, clicking each menu button turns on the matching toggle and its panel, and the previously shown panel (EditotSaveState when Regions is clicked) goes off. Second, both Map and EditotSaveState start hidden. Third, selecting a part such as Male Pectoralis makes PanelCopy show the description text and puts InfoScroll at 1. The existing toggle test should also assert that SearchToggle returns to the deselected colour.